The video and picture-book game phases subscribe to and raise their step-advance and answer-result notices using bare numbers (2134, 2135) scattered across files. That makes the meaning unclear and risks mismatched IDs. Every sender and listener should refer to the same named notice IDs, with behaviour left unchanged.

In VideoGame2Phase_New, start-up registers NextStep on notice 2134, and the click handler raises a CommonValueNotice<bool> on 2135 carrying clickId == rightId. The VideoGame1 and VideoGame2 components use the same two literals for register, unregister and call, and both PicBookGame components use 2134 to register and unregister. Nothing ties those numbers together. A typo in one place would quietly break the step flow or the result reporting, and a reader can't tell what 2134 means without digging. I'm giving them names in the shared Consts class: NOTICE_VIDEO_GAME_NEXT for the step advance and NOTICE_VIDEO_GAME_RESULT for the result. Then every site spells the same identifier. I'm not going to add a per-class private const, because that would just duplicate the number in each game.

The values have to stay 2134 and 2135. Whatever raises 2134 and whatever listens to 2135 elsewhere probably still depends on those IDs, so that still needs a look. Registering, the bool payload, pooling and the order of steps all stay as they are. The existing comments that mention "2134"/"2135" still read correctly. A test should check that each constant equals its old number and that NextStep still fires on the advance notice.